The upgrade shop code for fuel, top speed and acceleration is hard to read. The price formula and the PlayerPrefs saves are full of casts that do nothing, such as casting a counter to float before squaring it, or casting values to int or float that already have that type. The same noise appears on every price label and every save, so it hides what the shop actually does. I want these expressions trimmed to their plain form. Prices, level labels, the max-level check and saved values must all stay exactly as they are now.

The shop logic sits in the label setup and in the three purchase handlers, FUEL, TOPSPEED and ACCELERATION. Each one computes its price as 150 times the purchase count squared plus 300, which the comment gives as 300, 450, 900, 1650 and so on. The price goes through Mathf.Pow, is cast to int, and is then compared against money. After a purchase, each handler adds to the stat, subtracts the price, bumps the count and saves to PlayerPrefs with SetInt or SetFloat. It also refreshes the money text, the button price and the level label.

Every Mathf.Pow call wraps the counter in an explicit float cast. Every save wraps its argument in a cast to int or float. These counters and money are already integers, probably declared as int fields. Mathf.Pow takes floats, and an int converts to float implicitly. SetInt takes an int, so the int casts on startingFuel, money and the counters add nothing. I still need to confirm their declared types. If any of them were float or long, dropping the cast would fail to compile, not change behaviour quietly. acceleration is clearly a float because it grows by 0.15f, so its float cast is redundant. maximumVelocity goes to SetFloat. If it is a float the cast is a no-op, and if it is an int the implicit widening does the same thing the explicit cast did.

I am keeping the (int) cast on the Mathf.Pow result. That one is a real narrowing from float, and the price arithmetic needs it to stay integer. The comment points out that the formula is repeated in several places, and pulling it into one helper is tempting. That would be a structural change, though. This task is only about removing noise, so each expression keeps its current shape and I only drop the casts that carry no meaning. That keeps the edit mechanical and easy to check by eye.

On edge cases: converting an int counter to float is exact for any count this shop can reach, so Mathf.Pow gets the same input as before and returns the same float. The int truncation afterwards is unchanged, so prices cannot shift by one. The max-level logic is not touched. The timesBoughtTopSpeed > 6 check and the "MAX LEVEL" string that TOPSPEED compares against both stay as they are. The PlayerPrefs keys are untouched too: Fuel, Money, TimesBoughtFuel, MaxSpeed, TimesBoughtTopSpeed, Acceleration and TimesBoughtAcceleration. Existing saves therefore keep loading the same way.

Nothing outside these expressions should need editing. I should confirm that the field declarations match what the uncasted calls expect. The code that loads these values back with GetInt and GetFloat also deserves a quick look, to make sure the stored types still line up with what is written.

A test should check that the displayed and charged prices for counts 0 through 3 are 300, 450, 900 and 1650 for all three upgrades. It should also check that a purchase with enough money lowers money by exactly that price and increments the count. The stored values under each PlayerPrefs key must match before and after the cleanup. Top speed should still show "MAX LEVEL" once its count passes 6, and it should then refuse further purchases.